The key handlers in TaxAdd and several other dialogs refer to the key enum by the bare name Keys, which probably no longer resolves cleanly to the WinForms enum. They should point at it unambiguously, so Shift+2 quote detection and Enter-to-OK keep compiling and working.

In TaxAdd's key handler, args.KeyCode is compared with Keys.D2 together with args.Shift. That is treated as a typed quote and sets errorProvider1's error on Myname to "Tax add". Keys.Enter, when okButton is enabled, sets Me.DialogResult to OK, which closes the modal form. The unqualified Keys probably collides with some other Keys member or type in scope, such as a dictionary's Keys property. It could also simply be fragile name lookup. Either way the comparisons are at risk of binding to the wrong thing or not compiling. I will qualify them fully as System.Windows.Forms.Keys. That is local and explicit. An Imports alias would have to be added per file and could still clash.

AddLinkDialog, RenameShop and the Dialogs namespace forms use the same pattern, so they need the same fix. The behaviour must stay identical. DialogResult.OK is still unqualified here and deserves a check for a similar clash. A test should confirm that Shift+2 sets the error and that Enter closes with OK only while okButton is enabled.